Free-type ability codes are treated like Gain and Boost when deciding whether something is an amenity. They count only for Watchtower, Scout and MarchCount, so Free abilities with other parameters are wrongly left out of amenity lists. Free abilities should always count as amenities. Callers also need a simple way to ask whether an ability applies in every situation.

Today `IsAmenity` on `AbilityCode` groups Gain, Free and Boost together. For those three types it returns true only when `ParameterCode` is Watchtower, Scout or MarchCount, and every other type returns true. Because Free sits in that group, a Free code with any other parameter is not counted as an amenity. The fix is to take Free out of the condition so it falls through to the unconditional true branch. I also need to update the doc comment so it names only Gain and Boost.

Separately, I want a constant-situation check on the struct so callers stop comparing situation types themselves. I'll build it on `GetActualSituationType()` rather than reading the raw situation field, because that helper is probably the resolved form callers should rely on.

Tests should check that:
- A Free code with a non-listed parameter is now an amenity.
- Gain and Boost codes with non-listed parameters still are not.
- The new check is true only when the actual situation is Constant.

Callers that filter on `IsAmenity` still need a look, since they will now include more Free abilities.